Changing the reference currency in Settings sometimes converts history wrongly or prompts the user needlessly. The conversion assumes the currency history arrives sorted by date, but the data manager returns it in no particular order. Separately, when a currency has a history record on exactly the same date as the last record of the reference history, the user is asked for a value at that date, although one already exists. The switch should convert every currency's history correctly whatever order the records were stored in. It should ask the user only when the reference history has no value at or after the date.

The changer reads several currency histories and walks them in step. The old reference currency's history is already requested with CurrencyHistoryEntity.OrderBy.DATE and EntityOrder.DESC. The new reference currency's history and the full list of other currencies' history are requested with no ordering at all. The merge over currencyHistory moves pastReferenceHistory and futureReferenceHistory forward through referenceCurrencyHistory, shifting them one record at a time. That only works if both sequences rise by date. Records entered out of order, or returned in storage order, would pair values with the wrong reference rates. So I ask for both of those lists sorted by DATE ascending. I leave the old reference currency's descending request as it is, since that code presumably depends on that direction.

The second problem is the loop guard, futureReferenceHistory.Date <= historyRecord.Date. It keeps advancing even when the future record falls on the same date as the record being converted. If that future record is the last one, the loop runs past the end of the reference history. Going by the comment, the user is then asked for a value at that date and it is appended, which duplicates a value we already have. The guard I want advances while the future date is strictly earlier. It also advances on an equal date, but only when another reference record follows, checked with i + 1 < referenceCurrencyHistory.Count. An equal date in the middle of the history still moves past, so behaviour there does not change. An equal date at the end stops on the existing record and uses it. Because of operator precedence the && binds tighter than ||, which is what I mean, though the comment should spell out the intent.

Edge cases: several reference records on one date. The guard keeps advancing while a next record exists, so it probably settles on the last of them. History dated after the final reference record still runs out and prompts, as before.

The downloader's history queries probably have the same unordered assumption, so they should get explicit ascending DATE ordering too. Tests should cover two cases. First, history inserted out of date order converts the same as sorted input. Second, a record dated exactly on the last reference record converts without prompting and without adding a duplicate entry.